Several methods in our core string helpers, and in the GPU launch helpers, wrap their whole body in a `while (true)` loop that never actually repeats. Two `Equals` overloads use `while (...)` where only a single test is meant. None of this changes what the code does, but it makes the methods look like retry loops, hides the real control flow and makes the code hard to review. I'd like these bodies written as plain straight-line code, with the same results, the same argument checks and the same exceptions.

Right now each of these string helpers sits inside a `while (true)` block: `ConcatWithSeparator`, `GetByteHash`, `GetBytes`, `GetPlural`, `Limit`, `RemoveAccents`, `RemoveWhitespace`, `CreateHashAlgorithm` and `GetHashLength`. Inside, every path ends in a `return` or a `throw`, so the loop body runs once and never goes back to the top. The loop has no effect on behaviour. It is noise, and a reader has to confirm by hand that nothing ever loops. It is unclear why the code was written this way. Either way it should go.

My plan is to unwrap each body one level and keep every statement exactly as it is and in the same order. I will not use this pass to tidy anything else. `ConcatWithSeparator` enumerates `values` several times, and `GetByteHash` calls `algor.Clear()` without a `finally`. Both could be revisited, but changing them here would mix a behaviour change into what should be a pure restructuring, and that makes the result harder to verify.

The one thing the compiler cares about is that once the infinite loop is gone, it no longer treats the end of the method as unreachable. Every method must still end in a `return` or a `throw` on all paths. `Limit` is fine because its `if`/`else if`/`else` chain returns on every branch. `GetHashLength` is a `switch` whose cases return and whose `default` throws `ApplicationException`, so the end of the method stays unreachable. `CreateHashAlgorithm` breaks out of its switch to `algor.Initialize()` and `return algor`, which still works once the enclosing loop is gone. `RemoveWhitespace` keeps its inner `for` loop with the `i--` after `Remove`, so runs of consecutive whitespace are still all removed.

The same pattern appears in the GPU code and should be fixed at the same time. The `GpuLaunchInfo` constructor uses `while (true) { ...; break; }`, which becomes plain statements. In `GpuProcessingInfo`, both `Equals(object)` and `Equals(GpuProcessingInfo)` use `while (cond) { return ...; }` as a disguised `if`, so they become real `if` statements. The three `GetLaunchInfo` overloads get unwrapped too. While I'm there, their locals named `threads` and `grids` are backwards: the first holds the block counts and is passed as `blocksPerGrid`, and the second holds the threads per block. I'll rename them to `grid` and `block`. The argument order to `GpuLaunchInfo` stays the same, so this is only a rename.

Some edge cases need to keep behaving exactly as they do now. For an empty sequence, `ConcatWithSeparator` takes `Count() - 1` elements, which is none, and then appends `LastOrDefault()`, which is null and adds nothing, so it returns an empty string. `Limit` with a limit of zero returns `string.Empty` before it looks at the length. `GetPlural` returns the plural form for any non-negative count other than 1, including 0. `GetBytes` still lowercases nothing itself: it upper-cases the input and parses each pair of characters as hex.

Tests should pin down the current outputs so the restructuring is provably neutral. For `ConcatWithSeparator`, cover empty, single and multiple values, and show that a null element fails the check. For `Limit`, cover 0, a limit equal to the length, a shorter limit and a negative limit. For `GetPlural`, cover counts 0, 1 and 2 and a negative count. For `RemoveWhitespace`, use adjacent spaces and tabs. Also test `GetBytes` round-tripping a known hex string, `GetHashLength` returning 16 and 20, and the grid and block dimensions produced by each `GetLaunchInfo` overload.